The test script language cannot drag anything yet. The scenes between levels ask the player to drag the level's picture piece into place, and a scripted run can only click, swipe the board or press keys, so it cannot get through those scenes. Scripts need a command that presses on a named object, moves the mouse to a world point and releases it there.

The command dispatcher splits each line into a verb and its rest. It handles "swipe" by splitting the rest on spaces and calling Board.Swipe, and "key" by calling Key. The click helper fires pointer-down, pointer-up and pointer-click through ExecuteEvents on a target. That works for UI handlers, but a piece that follows the mouse probably reads the mouse through Input every frame, so sending events alone would not move it. I will add a "drag" verb that takes an object name and two world coordinates. It resolves the object with Find and turns both ends into screen points with Camera.main.WorldToScreenPoint. The target point keeps the object's own z, so depth does not shift it. The helper then queues Mouse0 down at the start point, a move with KeyCode.None at the end point, and Mouse0 up at the end point. It runs Play(FrameTime) after each step, so the game sees each state for at least a frame. The coordinates have to be parsed with CultureInfo.InvariantCulture so that "1.5" reads the same in any locale. The file probably needs a using for System.Globalization, which I still need to check. A test should drag the piece onto its slot in a between-levels scene and confirm the scene moves on.